When a terminal's name contains characters that are not valid in file names, the cleanup of an installation package can miss its split archive parts. The part search should look in the same folder the manifest is regenerated for, and should handle such terminal names, so stale part entries get removed.

In the else branch, the split-archive parts are found by calling GetPartFiles with the folderName argument concatenated with the raw TerminalName. Afterwards the manifest is regenerated with the FolderName property instead. An existing comment already points out that the two use different values. If the argument and the property ever differ, the part search looks in one folder while the manifest is rebuilt for another. A raw TerminalName with characters such as slashes or colons may also not match the folder name on disk, so no parts are found and their blocks are never removed from oldManifest.

I'll build the search path from FolderName plus Util.EscapeFileName(TerminalName), since that escaping helper is probably what names the terminal folder on disk. That still needs confirming. Generate keeps receiving the unescaped TerminalName, so I leave that call alone. The comment about the property/argument mismatch becomes stale and should be trimmed. A test should use a terminal name containing invalid file-name characters together with split parts on disk, and check that the parts' blocks are removed from the regenerated manifest.